This control leaks GDI resources. Every repaint makes a new pen for the separator line beside the child operation and never releases it. The step-number font is also not released when the control is disposed. Open long enough, the app can exhaust GDI handles, so both objects should be freed promptly.

In the paint handler, when operationDetails is non-null, the code calls e.Graphics.DrawLine with a fresh Pen(Brushes.Black, 1.5f) built inline. Nothing ever disposes that pen, so each paint allocates a GDI handle that is only reclaimed by finalization, if ever. Paint runs often, on resize, selection change and invalidation, so the leak adds up. I'll scope the pen in a using block around the DrawLine call. A cached pen field is the other option the code suggests, since stepNumberFont is already a field. But the pen is cheap and only used on this one path, so a local using block keeps it simple and adds no disposal bookkeeping.

The dispose method already releases operationDetails when it is non-null, but stepNumberFont is never released. I'll dispose it there too. It is probably always initialized. If it can be null, it would need the same null check, which I still need to confirm. A test should repeatedly invalidate and paint the control, then dispose it, and check that the process GDI handle count stays flat.